When the SAP B1 DI API connection fails in Job.getNextJob, the event-log logging in the catch block can throw on its own, for example when the event source can't be created without admin rights. That masks the real connection error. The caller should always get the "Erro: Conexão SAP B1 DI API" exception carrying the original message.

Today, when the connection work fails, the catch block writes diagnostic entries through an EventLog (ev.WriteEntry with the assembly method name and the message). Only after that does it rethrow a new Exception wrapping ex.Message. The comments already admit that creating an event source needs administrative rights and may not work in the same run. If any of that logging throws, for example with a security or invalid-operation error, the throw statement is never reached. The caller then gets a logging failure instead of the SAP connection error.

I'll wrap the whole logging section, from source creation through the WriteEntry calls, in its own try with an empty catch, and leave the rethrow after it. The logging is best-effort: swallowing its errors is acceptable because the wrapped exception still reports the cause. I'm not reworking the wrapping itself, which still drops the original type and stack trace. A test should force event-log access to fail and check that the thrown message still starts with "Erro: Conexão SAP B1 DI API - Msg.Orig.:" followed by the original message.